The battle code hardcodes party and enemy sizes as bare numbers: 5 enemies, 4 active samurai, 7 deck members including reserves. These numbers are scattered through loops and index arithmetic in enemy placement, team-order lookup, reserve swapping, leader skills and end-of-turn reserve status updates. If a deck or encounter size ever changes, some of these spots will be missed, and the result will be silent out-of-range or skipped-member bugs. The battle logic should take these sizes from the project's shared definitions so that every place agrees.

The file loops over fixed counts in several places. Enemy setup iterates `i < 5` over `m_BattleDemo.Enemy`. The tower floor scan iterates `i < 5` over `party.Enemy`. The leader-skill `EnemyAll` branch iterates `i < 5` over `m_BattleCalc.getEnemy`. Team order lookup, the reserve search, `isExistExecutableSamurai` and the `index_join < 4` branch all use 4 as the count of active slots. The reserve swap subtracts 4 to turn a deck-wide index into an index into `ReserveActorSamurai`, and adds 4 back when storing `IndexBattleMain`. The `PartyAll` leader skill walks deck indices 0 through 6, and the end-of-turn reserve update walks 4 up to 7. The comments around these spots already describe the layout in words: four battle slots, three reserves, and deck indices 4–6 as reserves.

Every number here encodes one of three facts: the maximum number of enemies, the number of main deck slots, and the total deck size. Nothing ties them together. The 4 in `index_join -= 4` has to match the 4 in `index_join+4` and in `index_join < 4`. If any one of them drifts, a reserve swap reads the wrong reserve actor or stores an index that no longer lines up with `getSamurai` numbering.

My plan is to replace each literal with a named constant. I'll use `Constants.ENEMY_MAX` for enemy loops, `Constants.DECK_MAX_MAIN` for active slots and the reserve offset, and `Constants.DECK_MAX` for the whole deck. I assume these exist in the shared `Constants` class; that needs a quick check, and so do their values, which must be 5, 4 and 7. Otherwise this is a behaviour change rather than a cleanup. The tower floor loop is different because it indexes `party.Enemy`, which belongs to the tower data's enemy party. That array's length is defined by the tower data type, so I'll bound that loop with `cTowerData.ENEMY_MAX` rather than the battle-wide enemy count. The two happen to be equal today, but conceptually they are separate limits. I also need to confirm that this constant is reachable by that short name here, since the surrounding code spells out `Samurai.App.Common.cTowerData` fully.

I considered computing the counts from array lengths, such as `m_BattleDemo.Enemy.Length`. The deck loops, though, go through `getSamurai(i)`, which has no obvious length to query. The main/reserve split is also a rule about the layout, not the size of any one array. Named constants express that rule in one place and keep every site consistent.

The edge cases are in the reserve arithmetic. The subtraction, the addition back, and the `index_join < DECK_MAX_MAIN` test must all use the same constant, or the round trip between deck index and reserve index breaks. The reserve loop's range from `DECK_MAX_MAIN` to `DECK_MAX` should still cover exactly the reserves. I'll update the comment about "reserve slot plus 4" to name the constant. The comments that mention indices 0–6 and 4–6 stay as descriptions of the current layout, and their Japanese neighbours stay as they are.

For verification, behaviour should be identical. A swap from a reserve should put the correct actor into the vacated slot and give the displaced actor an `IndexBattleMain` equal to its reserve slot plus the main count. A party-wide leader skill should still reach every member. Reserve status should still advance at end of turn, and a battle with a full enemy roster should still place all of them.